Exporting the table to Excel can save a set of rows that does not match the table at the moment of export. A read may add rows while the export runs. The saved file should contain exactly the rows present when the user confirms the save dialog.

Right now the export method shows the save dialog on the calling thread and then starts Task.Run. Inside that task it copies Items into a new List<PackInformationModel> before handing the copy to XlsxPackInfoWriter. The comment says the copy fixes the set of rows. But the copy runs on a thread-pool thread, so it can happen after the dialog closes and after a read has already appended rows. It can even run while a read is changing the collection. So the snapshot is neither taken at the right moment nor free of races.

The fix is to build the list on the calling thread, right after SaveFileDialog returns true, and let the lambda capture it. Putting a lock around Items inside the task would not help, because the moment of the copy would still be wrong. The sibling export that writes with File.WriteAllBytesAsync has the same flaw and needs the same change. A test should add rows just after the export starts and check that the file holds only the earlier rows.